In EnemyAttackController, the collider found by the soldier overlap check is held in a variable called hit3. The name says nothing about what it holds. It also echoes the equally vague hit2/hit4/temp/num names used across the enemy, hearth, spawner and store scripts. Anyone reading the attack logic has to trace the query to learn that it is the nearby placed soldier being damaged. The wanted outcome is a self-describing name, with behaviour left exactly as it is.

Right now the non-throwing branch of the attack update calls Physics2D.OverlapCircle. The circle is centred just left of the enemy (transform.position + Vector3.left*0.15f), has radius 0.6f and is masked to the "Soldier" layer, and the result goes into hit3. That collider is then used in several places. It gates the check for the "Soldier" tag and a non-null parent. It is logged. It receives Damage(power-1) or Damage(power), depending on whether buffIndex is above zero. In the else branch it is logged again. The number in "hit3" is a leftover that refers to nothing in this file. So I'll rename it to soldierHit, which states both what is queried and that it is a hit result. This matches the hearthHit/slowHit/enemyHit names going into Enemy and Hearth at the same time.

This is a pure local rename, so nothing else may move. The radius, offset, layer mask, tag and parent check, the timer/attackCountDown comparison, the buffIndex decrement and the positionIndex values 0, 1 and 2 all stay the same. The Debug.Log strings keep their text too. The only thing that changes is which identifier feeds into them. I need to catch every use, including the two in the else branch, or the file won't compile. It's a local, so no serialized fields or other scripts depend on the name. Since the logic doesn't change, no new test is needed. A play check still needs to confirm that enemies stop at parented soldiers and deal power-1 damage while debuffed.